The shared file-system helpers have no way to express a local path as a file URI, and no way to empty a folder or remove it. The media-engine work needs both: clip paths in URI form, and cache folders cleared without hand-written loops in each caller.

Today the helper class offers path comparison and creating a folder when it is missing, but nothing to turn a path into a "file:///" address or to wipe a folder. For the URI, I resolve the path with Path.GetFullPath first so relative input works. Then I take Uri.AbsoluteUri, which escapes spaces and special characters. Concatenating "file:///" by hand, and swapping separators myself the way the engine launcher once hard-coded "\\", would miss that escaping.

For clearing, a folder that does not exist is simply left alone, since callers probably run this on startup whether or not the cache has been created yet. With deleteFolder set, one recursive Directory.Delete removes everything. Otherwise I delete the top-level files, then each subdirectory recursively, so the folder itself stays. A read-only file or one in use will still throw, and I leave that to the callers. Tests should cover three cases: a missing folder is a no-op, a kept folder ends up empty but present, and a relative path yields an absolute, escaped URI.